The shared test helper module Ui carries two small helpers, DeleteKey and Wait, that each serve only one test class. They clutter the shared module. Each test class should own the helper it needs, so that the shared module holds only what is really shared.

Ui currently holds DeleteKey, a one-line wrapper around Registry.CurrentUser.DeleteSubKeyTree(path, False). It also holds Wait, which polls a condition every 200 ms until it holds or until an optional number of seconds, 30 by default, has passed. From my reading of the callers, DeleteKey is used in RuleTests and Wait in ProcessTests. I still need to search the project to confirm there are no other callers before I drop both from Ui.

In RuleTests I inline the registry call, since the wrapper adds nothing. In ProcessTests I add a private shared Wait that keeps the 30-second limit and the 200 ms sleep. I leave out the optional seconds parameter, because the call there passes no argument. While I am in ProcessTests, Find and Shown no longer need the display handle as a parameter and can use the shared Display field. RuleTests also appears not to need the System.Text.RegularExpressions import, and I should check that before removing it. No new test is needed. The existing ProcessTests and RuleTests should still build and pass, and the window lookup should still time out after 30 seconds.